The daily bonus item display picks its icon by comparing the category ID from Common.GetItemCategoryID against bare string literals such as "9", "8", "2", "3" and "4". These are hard to read and easy to get wrong. The branches should refer to named categories (coin, gem, enemy, gimmick, background seal) so the mapping is clear and stays in step with the rest of the project.

DailyBonusItem switches on Common.GetItemCategoryID((string)bonusData["item_id"]) and matches magic strings. "9" is coin, "8" is gem, and "2", "3" and "4" together take the parts path, which shows the 2D sprite from the parts cache. Only the comments say what each number means, so a renumbering or a typo would quietly send a bonus down the wrong branch. I want the cases to use the named constants in PartsCategory: Coin, Gem, Enemy, Gimmick and BGSeal. C# switch labels must be compile-time constants. That works only if PartsCategory exposes these as const strings, not as enum values or static readonly fields, so I need to confirm that. I also need to check that each name holds exactly the old value.

No other file needs to change. Behaviour should stay the same, including the fall-through for the three parts categories. A test should feed item IDs from each category and check which image is active: imgBonus with the "coin" or "icon_gem" sprite, or img2DBonus for parts.